Opening a voucher by its number checks permissions against old-style keys such as "PURCHASE.F00", "SALE.F15" or "INVENTORYLOSS.F05". Those keys do not follow the per-form naming the rest of the application now uses for permissions, and some do not match the form that actually opens. For example, the purchase voucher is guarded by a "SALE" key. As a result, granting a user view rights on a voucher form does not let them open that voucher from a number. Each voucher type should be governed by the view permission of the form that displays it.

The voucher-opening routine in `VoucherService` works from the voucher number. `GetRecordValue(voucherNo)` returns a type code, and a `Select Case` branches on codes such as "ZCRK", "WCRK", "ZCCK", "ZWC", "ZW", "ZF", "ZCLY", "ZK", "ZT", "ZP" and "ZL". Each branch calls `FlagTable.ReadFlag` with a dotted key like "PURCHASE.F10" or "MATERIALREQ.F05". If that returns False, it shows a warning and returns. Otherwise it eventually calls `LoadSpecialVoucher(voucherNo)` on the matching `WarehouseHelpers` form.

The dotted keys are what break this. Permission checks elsewhere are being moved to names built from the form plus an action. The good transfer form checks `fGoodTransferData_edit` and `fGoodTransferData_post`, the assemble/dismount form prints under `fAssembleDismountData_print`, and inventory loss edits under `fInventoryLossData_edit`. Once those names are what administrators grant, the old keys here no longer correspond to anything a user is given, so opening a voucher by number would be denied. The old keys are also inconsistent with their targets. "ZWC" opens `PurchaseDataForm` but reads "SALE.F00", and "ZF" opens `FinishGoodDataForm` under "SALE.F20". Nobody maintaining the permission list could infer those pairings.

So each branch should read the view flag of the form it is about to load: `fInitialData_view`, `fGoodTransferData_view`, `fAssembleDismountData_view`, `fPurchaseData_view`, `fSellData_view`, `fFinishGoodData_view`, `fMaterialRequisitionData_view`, `fOtherInStockData_view`, `fOtherOutStockData_view`, `fInventoryProfitData_view` and `fInventoryLossData_view`. I derive the name from the helper form in the same branch, not from the voucher code, so the pairing is obvious on reading. I considered reusing the `_edit` flags the forms now check, but opening a voucher is a viewing action. Tying it to edit rights would lock out read-only users. A lookup table from code to key would also work, but the branches differ in other ways, so I change only the string in each `ReadFlag` call. Messages, return values and the load calls stay as they are.

Edge cases depend on the flag store. I still need to check what `ReadFlag` does with a key it has never seen. Probably it returns False, which means every user is refused until the `_view` entries exist in the permission definitions and are assigned. That seeding, and any migration of existing grants from the dotted keys, has to happen alongside this work. I also need to check whether the `Select Case` has more branches past "ZL", and whether any other callers still use the dotted keys. Those should move to the same scheme so the old keys can be dropped entirely.

Other modules need matching work, and some is already under way. The period list now checks `fSMSecurityUser` instead of "IsAdmin", the stock info form checks `fStockInfo_edit` instead of single-letter keys, and the money in/out list checks `fMoneyInOut_edit`. The `_view` names used here must match exactly, including case, what the permission editor writes. Otherwise the check silently fails.

A test should cover each voucher type code. A user holding only the matching `_view` flag should reach that form's `LoadSpecialVoucher` with the given number. A user lacking it should get the warning, and the form should not load. It is worth a specific case that "ZWC" now follows `fPurchaseData_view` and no sale permission. It is also worth checking that holding one form's view flag does not open another type's voucher.